The ChangeResumePage code-behind has some clutter that makes it harder to read. The salutation check casts the picker's ItemsSource through object before casting to List<string>. Two Command lambdas end with a bare return that does nothing. In BtnAddComment_Clicked, the local view model is named like its type (vMFirmsListPage), and the lambda's parameter type is spelled out. I would like this cleaned up so the page reads clearly for future maintenance, with no change in behaviour.

Right now the constructor fills PickerSalutation.ItemsSource from Functions.GetSalutations(). It then checks whether the incoming salutation is in that list. To do that it casts ItemsSource to object and then to List<string>. ItemsSource is an IList, so a direct cast to List<string> already compiles and acts the same way. The step through object is just noise. The outcome is the same either way: the cast still throws if GetSalutations ever returns something other than a List<string>. I am not changing that here, and I am not switching to a pattern match, because that would be a change in behaviour rather than a cleanup.

The two Command lambdas, one in the back-button behaviour and one in the alert's single button, each end with a return as the final statement of a void lambda. Dropping it leaves OnBackButtonPressed() and closing alert.Popup as their only work.

In BtnAddComment_Clicked I am renaming the local to firmsListViewModel so it no longer echoes the type name VMFirmsListPage, and letting the compiler infer the lambda parameter type for FirmsAmount. The FirstOrDefault result is still dereferenced without a null check, so that exposure is unchanged, and the rest of the method stays as it is. Nothing outside this file should need to change. A reasonable check is that the page still preselects a known salutation, that back and the alert's OK behave as before, and that the comment button still opens FirmsListDetailsPage for the resume's firm.